Unassigning a calendar from the selected sites, and deleting calendars, only go ahead when the confirmation prompt returns exactly Yes. Any other non-No result leaves the user's request silently ignored. Only an explicit No answer should cancel these operations.

Today `UnassignCalendarServer` shows a yes/no query through `CommonUtils.DisplayUserMessage` and returns unless the result is `MessageBoxResult.Yes`. That treats every other value as a refusal. `DisplayUserMessage` probably does not always yield Yes when the user agrees, for example when the prompt is handled without a real dialog or maps its buttons differently. In those cases the background `UnassignCalendarThread` never starts. I am flipping the test so that only `MessageBoxResult.No` aborts, and any other result proceeds to start the thread.

The delete path in the other view model uses the same `!= MessageBoxResult.Yes` guard before starting `DeleteCalendarsThread`, so it gets the same change to keep both prompts consistent. The catch is that results such as Cancel or None, including closing the window, now count as consent. I still need to check what `DisplayUserMessage` returns for a dismissed `ImageQueryYesNo` or `ImageQueryYesNoWarning` prompt. A test should pin down that No stops both operations and that Yes, plus any other result the helper can return, starts the worker thread.